Whether page numbers print on reports is decided differently in different places. Each place compares the stored PrintPageNumbersUserOptions preference against a different enum member: PrintPageNumber, PrintPageNumbers, HideCountsandPrices, PageNumberAtBottom, Yes or Always. As a result, one user setting gives inconsistent page numbering across reports. Every report and drawing path should treat the same stored option as "print page numbers".

In this paginator loop, PrintPageNumbers is set to true only when the project-level PrintPageNumbersUserOptions value, cast to PrintPageNumberUserOptions, equals PrintPageNumber. The sibling report and OneLine renderer code reads the same preference key but compares it with other members. One of them is HideCountsandPrices, which by its name has nothing to do with page numbers. So the same stored value turns numbering on in one place and off in another. The enum probably has a single member, Print, that means "show page numbers", and I want every comparison to use that member.

I am not adding a shared helper. Each call site but the OneLine one passes a different PreferenceTypes argument, and I am leaving those arguments alone. I also need to fix the comments that name the old members. The OneLine else branch that clears placeholders still applies to any option other than Print. A test should store Print and check that PrintPageNumbers is true on every paginator, then store any other option and check that it is false.